The lookup and clipboard modes show or hide the selection column in the result grid by its hard-coded position 0. That position can drift if the column layout changes, which would hide or show the wrong column. The selection column should be addressed reliably, the way the protection column already is.

Each mode-switch branch sets grid column visibility. Lookup mode hides column 0 and clipboard mode shows it, so the selection checkbox only appears when copying to the clipboard. Both branches hide columns 3 and 4 by bare index, while the protection column already goes through the named index ColumnNumberProtection. Column 0 is probably the selection column. As a bare literal it is easy to break whenever columns are reordered or inserted.

I am introducing ColumnNumberSelection next to ColumnNumberProtection and using it in both branches. Other places that touch the selection column by index 0 probably need the same treatment, such as the grid setup or click and checkbox handlers, and I still need to check them. I am leaving columns 3 and 4 as they are for now. A test should check that switching to lookup mode hides the selection column and switching to clipboard mode shows it, with the other visibility settings unchanged.